There is no automated coverage for entering an "other loan with grant" (Darlehen mit Zuschuss) through the loan dialog opened from the grants view. A user fills in a loan of 20,000 over 120 months together with a grant of 100 running for 12 months. The grant's time line should show the grant in months 1 through 12 and nothing from month 13 on. Confirming the dialog should give no message, and the consultation should save. We want a regression test for this scenario so that mistakes in the grant term or in saving such loans are caught.

The financing tests already drive dialogs through the prober. `p.Antworte` registers a handler for a named form, `Tippe` sets values on `XNumericTextBox` controls, `Klick` presses buttons, and `FinanzierungTests3.Klicke` clicks a control. Existing tests read amounts from list views and compare them with `Format.Betrag(x, 2)`. None of them covers the W24 case, where `DlgDarlehen` is opened from `ViewZuschuesse` and set to the loan-with-grant type. The points that need checking are how the grant term limits the time line and whether saving goes through.

I will write one test, `SonstigesDarlehenMitZuschussZeitlinie`, on a new consultation. It opens the view and sends `OnDarlehen`. In the dialog handler it picks `SonstigeDZTyp.ID_DarlehenZuschuss` in `cboDarlehen`, then fills in the loan description, amount and term, and the grant description, amount and 12-month term. It then clicks `lbZeitlinie` and answers `DlgZeitlinie` by reading `lvTimeline`. I will drive the real UI this way, not call the model directly, because the other tests in this file do the same and the time line dialog is what the user actually sees.

In the time line handler I only copy values when the list holds more than 12 rows. Indexing a shorter list would throw inside the handler, where the failure is harder to diagnose. Leaving `monate` null instead makes `Assert.NotNull` fail clearly afterwards. I close the time line with `pb_Ende`. For `pbOK`, I register a `MessageBoxForm` handler that records any message text and confirms it, so a validation message cannot block the run. If the dialog did not end with OK, I set Cancel so the test cannot hang. After the dialog is done, I assert that no message appeared and call `p.Explorer.OnSave()`, which checks that the entered loan can be saved.

The test pins down three values: column 1 shows `Format.Betrag(100m, 2)` in row 0 and in row 11, and `Format.Betrag(0m, 2)` in row 12. That is the boundary of the 12-month grant, and an off-by-one in how the term is counted would shift it. I assume column 1 of the list view is the grant column. That still needs a look against how `DlgZeitlinie` lays out its columns.